The tax processor still reads 2022 amounts and rates through two-letter aliases such as KQ, AQ and DN. These names say nothing about what they hold, so a reader has to look them up before checking any line's maths. Code and comments should use the descriptive names the amounts are already declared under. The aim is clarity, with every computed value staying the same.

In this file, Line425 multiplies userIncome.Line180 by KQ and the remainder of Line120 by AQ. The tuition transfer loop caps each dependant's TuiTr at DN, and its comment also names DN. These short names are only pass-through properties in the partial TaxProcessor class. DN returns ExpenseLimit. KQ and AQ are probably the eligible and non-eligible dividend credit rates, so I will confirm that mapping before substituting. Writing the underlying names directly removes a layer of indirection and keeps the comment matching the code. I am not renaming the declarations themselves, because those names already describe the values and live elsewhere.

All of this only helps if every alias goes at once, so their definitions can be deleted. That means the T1206 lines, the WKA medical supplement worksheet that uses VR, MR, ER and ZR, and the rest of the files need the same replacement. The comments there must change too. The behaviour must not change. A regression test should compare Line425, the capped tuition sum (including a TuiTr above the limit and a flag equal to Constants.TWO), and T1206 lines 17 and 18 against their values before the change.